The app's button and tile sounds are inconsistent: each screen refers to its own differently named sound constant, such as click_big, click_continue, Click or sound_btn_click. Plain button presses should share one sound, and opening an image tile should have its own distinct sound, so that the audio feels uniform.

In this image tile, opening an image plays GameEnums.Sounds.click_big when it sets RuntimeGameConfig.ImageItemKey and zooms the tile. StartColoringImage plays click_continue before calling CheckImageForStartColoringImage. Other screens use Tab, Click, CLICK, BUTTON, OnButtonClick and sound_btn_click for what is really the same action. The fix is to consolidate onto a small, consistently named set in the Sounds enum. Generic presses all use Button. Opening an image gets OpenImage because it is a different gesture. StartColoringImage is an ordinary confirm, so it takes Button.

I only swap the enum members here. The control flow stays as it is, including the else branch that plays the sound only when the tile actually opens. The Sounds enum and the audio clip mapping behind AudioManager probably need updating elsewhere, and every leftover reference to the old names has to go, or the build breaks. A test should check that opening a tile requests OpenImage and that starting to color requests Button.